The top HUD's new-floor button only broadcasts a message, and nothing buys a floor in response. Moving to the next factory, or back, does not apply that factory's data either. Clicking new-floor should buy the shown factory's next locked floor, the way that row's own unlock button does. The world buttons should follow floor upgrades, so navigation between factories works end to end.

Today the TopHud test clicks TopPanel/BtnNewFloor and only counts posts of "Unlock/ClosetImmediately", expecting exactly one. Nothing acts on that message, so the button does nothing in the game. I am giving the factory view manager a handler for it. The handler finds the first floor on the current view whose state is Locked and calls OnFloorUnlock on it, and does nothing if no floor is locked. Once that exists, the click in this test is no longer harmless. It would really unlock a floor and spend coin, which probably leaks state into the TimeWarp steps that follow and into other tests. So I am taking the posting check out of this test and dropping "NewFloor" from its name.

The real behaviour belongs in a new navigation test. It clicks the button twice on the second factory and checks that Floor3 plays its unlock scale and shows its cost. CreateView now also has to call Init before PlayAnim, so the animated path applies the factory info. OnFloorUpgrade should refresh the bottom buttons.